When I place text with a single click and type several lines, the text box stays at its starting size, so longer lines and extra lines are cut off and the saved text object's frame is too small to hold what I typed. The text editor should grow to show everything typed, without ever shrinking. Separately, the slider control in the toolbar should keep its designed size on Mono, where the number in it is currently not visible.

RichTextBoxEx is currently an empty subclass of RichTextBox, so the editor keeps whatever size the click gave it. For a single-click placement that is about 4 by 1.2 font heights, and typed text overflows it. The object's frame probably comes from the editor's size, so it ends up smaller than the text. I'll handle this in OnTextChanged by measuring Text with the editor's Font. Then I raise Width and Height with Math.Max so the box only grows. I add 2 pixels of width for the caret at the end of a line and for rounding when the text is drawn scaled. WordWrap has to be off, because with wrapping the text would fold instead of widening, and Mono doesn't re-wrap after the box grows.

On Mono, the ToolStripTrackBar-style host reports a preferred size for its inner NumericUpDown that is too narrow to show the digits. Overriding GetPreferredSize to return Size keeps the designer's size.

A test should click-place text after a mark, type a short line and a longer line, finish, and assert that the frame holds the measured string.